Three UI tests for the purchase plans repeat the same steps word for word: pick a plan in the list by its label, press "Plan d'achat" to get its editor, then press "Saisie automatique" and set the report type to last sales. The copies make the tests longer to read and mean any change to how the editor or the automatic entry is reached must be made in several places. The wanted outcome is that each test states these two steps once, briefly, with exactly the same behaviour and assertions as today.

Today LEditeurSeRemplitParLaSaisieAutomatique, LaSaisieAutomatiqueValideUnNouveauPlan and LeBudgetSaisiSurLesTotauxEstEnregistre each do the same thing. They call Choisir on the list with a label ("Plan ete" or "Brouillon"), click the "vButton1" button of the PlanDAchat list, and take the SaisiePLan window through Poste.Fenetre. Later they click "vBAuto" on the editor, take the SaisieAuto window, and set the "avTypeReport" AvComboBoxEnum's SelectedItem to RepCommon.ListReport.Ventes. After that the tests go separate ways. One checks the "vPlusmoins" radio and sets "vNPlusMoins" to 10. The other two click "vOk" straight away.

The need is maintenance, not a fault. Every copy hard-codes control names like "vButton1" and "vBAuto". If one of them changes, or the report type the tests rely on changes, all three copies have to be found and edited the same way.

I will add two small static helpers next to Choisir in the test class. The first takes the list and a label and returns the editor. The second takes the editor and returns the automatic-entry form with Ventes already selected. I am leaving the "vOk" click out of the second helper, because the first test sets the plus/minus options between selecting the report type and validating. Putting the click inside would mean adding parameters for those options, which is more than the shared part needs. I am also keeping the wait for the editor to load its totals inside each test. Not every test waits on the same condition: the value "20" at row 7 in one, only the row count in the others. A shared wait would weaken or tighten what the tests assert.

Ordering matters. In the tests, the editor is opened, then the test waits for bListDonneeT to have more than 7 items, and only then the automatic entry is started. The helpers keep that order because each test still calls them in the same places. Since the editor helper returns the window at once, as the inline code does, the Poste.Attendre that follows still guards the load. Poste.Fenetre probably looks up the newly opened form, so each helper must call it right after its click, as the inline code does now.

Nothing outside this test class has to change. The helpers use only Poste.Champ, Poste.Fenetre and Choisir, which the tests already call. They go in as private statics with short summaries in the style of the class, written in English with the French button labels in quotes, like the other comments. Other tests that open the editor or the automatic entry may exist further on in the class. I should check whether any repeat the same pattern and switch them over too, as long as their steps match exactly.

No new test is needed. The check is that the three tests behave as before. The first should still see the editor read 400 and "20", then apply the ±10 adjustment. The second should still see the automatic entry close. The third should still see the totals open for entry at "10". The assertion messages should keep citing Poste.Journal. If any of these starts failing, the helper has changed the order or the windows it picks up.